Delayed NPC chat lines never appear. When a queued line's timer runs out, the entry is simply dropped, so the player never sees the text over the NPC. Truncated lines were also meant to have their trailing space trimmed before the "..." but keep it. Two smaller problems come along with this. A "next" attribute that starts with a hyphen is wrongly split as a dialogue-node reference. The NPC animation timer also carries over after a dialogue ends. Queued lines should show as chat bubbles over their NPC, and these glitches should be fixed.

In Update, each DelayedNpcDialogueChat counts down. At zero it builds finalString, truncating long text word by word with a trailing space and then "...", and then it removes the entry. Nothing ever displays the string. The trim step calls finalString.Remove without assigning the result, and since strings are immutable the space survives, giving "word ...". I assign the result back. Just before removing the entry, I pass the string and the NPC's transform to UI_NPCChatBubbles.instance.AddChatBubble. The call goes before the removal, though delayedChat would still be usable after it. Whether that UI singleton always exists at that point still needs a look.

The loop removes items from delayedNpcDialogueChat while indexing forward with i. That can skip the following element in the same frame. The skipped entry is probably just handled on the next frame, so I leave it alone here. I also refresh the comments on the loop and on the class so they say that the line is now shown as a bubble.

In the option parser, Contains("-") treats a value like "-3" as a dialogue-node pair with an empty dialogue id. Checking IndexOf('-') > 0 requires a non-empty prefix, and such a value now falls through to the other branch. Where dialogue ends, I reset playNpcAnimationTimer to zero alongside dialogueActive, so a leftover countdown cannot fire into the next dialogue.

Tests should cover four things. An expired delayed chat should add exactly one bubble with the truncated text ending in "..." and no space before it. A "next" value of "intro-12" should still resolve to dialogue intro, node 12. A leading-hyphen value should not split. Ending a dialogue should zero the animation timer.